On the happy family detail page, requesting a news, activity, announcement or strategy item with an index that doesn't exist makes the page crash with a server error. The same crash happens when the pro or type value is missing from the request. A visitor following a stale or mistyped link should get a proper "not found" response instead. The controller also never releases its database context when the request ends. It should do so, so that connections are not left open longer than needed.

The detail action first checks that pro is "happyfamily". It then branches on type ("news", "activity", "generalmes", "strategy") and loads a row from the matching set by its index column. It uses Where(...).First(), which throws when no row matches. An unknown index therefore becomes an unhandled exception rather than a 404. The string checks call pro.Equals and type.Equals on the parameters themselves, so a null pro or type also throws before any lookup happens.

For the lookups I'll switch to FirstOrDefault and return HttpNotFound() when the result is null. That keeps the "first match wins" behaviour when several rows share an index, which the existing comment describes. I'll update that comment to mention the 404. I could wrap the block in try/catch, but that would also swallow real database errors, so I prefer the null check. For the comparisons I'll use the == operator. It is still ordinal and case-sensitive, so "News" still falls through as the comment says, and it returns false on null instead of throwing. A null pro then takes the same path as any other non-"happyfamily" value. A null type falls through the type branches the same way an unrecognised one does.

The controller holds a db field and never disposes it. I'll override Dispose(bool) to dispose db when disposing is true, then call base.Dispose. This is the standard MVC pattern and needs no changes elsewhere. Other actions in the file probably run similar lookups, such as the one returning View(mode4). Those are worth a look for the same First() problem, but I'm keeping this change to the detail action's four branches.

Tests should cover each of the four types with a missing index and expect an HttpNotFoundResult. An existing index should still populate ViewBag.title, ViewBag.intro, ViewBag.content, ViewBag.time and the Chinese type label. A null type or pro should no longer throw. "News" with a capital N should still land in the empty branch without a lookup. Disposing the controller should also dispose the context.